Several wrapper properties in the MileLia Common namespace read stored features using extension-method syntax on the value from Get. Setters already go through ValueHelper. Getters should read the same way, so the conversion path is consistent and does not rely on that extension form.

In this file, the Text getter (string), the ImplicitOrder getter (bool) and the ShowSubItemsInHTMLToc getter (bool) each call Get with a feature id and then convert the result by calling ToM3alcWrapperValue as an extension method. One sibling wrapper in the namespace already writes the conversion as an explicit call on ValueHelper, and setters use ValueHelper.FromM3alcWrapperValue. The extension form probably stops resolving or becomes unwanted once the helper is only reached by its class name. So I am rewriting each getter as a direct ValueHelper.ToM3alcWrapperValue<T> call with the Get result as the argument, keeping the same type argument and feature id.

Some other files add an explicit cast in front of the call, while this one does not. I still need to check that the helper's return type is T for these overloads, so that no cast is needed here. Setters stay as they are. The many other wrappers that use the extension form need the same rewrite. A test should check that each of the three getters returns what was stored, including the value returned when a feature is unset.